The SkyNet op's file doesn't build against the current UI logic layer. It imports a `UiCore` namespace that no longer resolves. It also identifies itself as the roof-planner line op instead of its own SkyNet op id. The op needs to compile and report its correct identity so dispatch and tracking work.

Today `SkyNetOp` has a plain `using UiCore;` and passes `SKT_OP_ID.ROOF_PLANNER_LINE` to its base constructor. UiCore now lives as a type inside `Sketch.UI.Logic`, and the sibling ops (`ShapeOp`, `RefShapeOp`, `MarkFaceOp`, `StairFlightOp`, `CropOp`) all switch to `using static Sketch.UI.Logic.UiCore;`. For consistency I'll do the same here rather than fully qualifying each member. The op id is wrong beyond just the name. Reusing the roof-planner id probably means any code that switches on the op id treats SkyNet as a roof-planner line, so I set it to `SKT_OP_ID.OP_SKY_NET`. That matches the renamed ids the other ops now use, such as `OP_SKY_NET_CROP` for `CropOp`.

The rest of the constructor stays as is: it still builds a `SkyNetPrim` from the doc and view. I should still check the rest of the file for other renamed enum members, like the message and render constants that changed in the sibling files. A test should check that a freshly built `SkyNetOp` reports `OP_SKY_NET` as its id.